The generate-tool panel has separate icon groups for axes, pickaxes and spades, but they are not populated from the player's stored tools. Each group should show, in order, the stored tools of its own type and only those actually held. The one the player currently carries should be toggled on, so the panel reliably reflects what can be picked.

The panel already calls EnableSpadeIcons(false) when it hides the spade parent. What I want is one shared routine that all three groups use, so the axe, pickaxe and spade variants cannot drift apart. Each public Enable method passes its icon list (m_AxeToolIcons, m_PickAxeToolIcons, m_SpadeToolIcons), the matching ToolType and the held tool from m_PlayerController (m_axe, m_pickaxe, m_spade). A ToolType enum with None, Pickaxe, Spade and Axe exists alongside this work, so I can filter m_storedTools by ToolType rather than keeping a separate list per type. The routine walks m_storedTools with one cursor shared across the icons. Each icon takes the next stored entry of the right type, so icons fill in storage order.

Edge cases. When stored tools run out, the icon keeps a default StoredTool. Its Tool is then null and it stays hidden, because its quanity is not above zero. An entry with zero quanity is hidden even when enable is true. The toggle is on only when the slot holds a non-null tool equal to the held one. I read next.tool.ToolType without a null check, so I still need to confirm that m_storedTools never holds an entry without a tool. A test should check the ordered assignment, that leftover icons are hidden, that enable false hides every icon, and that the toggle matches the held tool.